On the admin voter import page, ticking the "delete existing voters" box clears the voter table as soon as Import is pressed, before the upload is checked. So submitting with no file, a wrong file type, or a workbook without the expected sheet wipes every voter and imports nothing. The table should be cleared only when a valid sheet is actually going to be imported. A file name without an extension should get the normal format message, not an error. The page should also require an admin login like the other admin pages.

Right now `btnUpload_Click` first checks `cb_deleteannual.Checked` and, if set, runs the truncate on vote_users. Only after that does it check that `fudExcel` has a file name and an .xls or .xlsx extension, save the file, read the sheet list over OLE DB and look for the template sheet. Every early return after those checks comes too late, because the data is already gone. The fix is to move the truncate inside the `if (sheetExist)` block, just before the adapter fills `spreadTable`. That way every validation failure leaves the table alone. Clearing it later still, after the fill succeeds, might be better, but the smallest change that keeps the current flow is to clear it once the sheet is confirmed.

The extension check uses `Substring(LastIndexOf('.'))`, which throws when the name has no dot. `Path.GetExtension` returns an empty string instead, so the existing "wrong format" branch handles it. The schema lookup opens an `OleDbConnection` and closes it by hand, so an exception in `GetOleDbSchemaTable` would leave it open. I'll wrap it in a `using` block. `Page_Load` is empty, so I'll redirect to accessdeny.aspx when `Session["admin"]` is null. I'm assuming the login page sets that key, which I still need to confirm.

Because of the login requirement, the import test helper has to log in at admin/login.aspx before it opens imports.aspx. The test should submit with no file and the delete box checked. It should then assert that the previously imported voters are still listed in voteuser.aspx.